When the remote config lacks the frigateServerSideValidation key, the resource exchange quietly skips server validation instead of defaulting to validating on the server. A quick double tap on Exchange can start more than one trade. A recycled cell can credit or animate a different order than the one tapped. If the credit grant fails, the player sees nothing and loses the resources the trade-in consumed. A missing key should keep the intended default, each tap should trade exactly the order tapped, and a failed credit grant should show the error and return the items.

Right now the exchange handler starts with serverSideValidationEnabled set to true and then calls TryGetValue on ParseConfig.CurrentConfig. That call writes its out parameter even when the key is absent, probably to default(bool), which is false. So a config without frigateServerSideValidation turns validation off and sends the trade straight to addCredits. The frigate wait time in the market window has the same problem with its default of 120. The fix is to check TryGetValue's return value and put the default back when it reports failure. I prefer that to restructuring the config read, because it keeps the existing local default visible where it is declared.

The callback setUserEchangeCallback reads m_order when the server answers. These cells belong to an enhanced scroller, so they are probably recycled. By the time the reply arrives, m_order may belong to a different row, and the wrong order could be animated or credited. I'll capture the tapped order in a lambda at the moment of the call and pass it through as an extra parameter. I won't store a pending order on the cell, because the cell itself is the object being reused. The order passed into animateResourceTradeIn and into the amount parameter should come from that captured value too.

The guard on animatingExchange is only checked here and never set before the transactions are queued, so a second tap gets through before the animation begins. I'll set it to true right away. Doing that means every failure path has to clear it, otherwise the cell stays locked. The exchangeResources error branch will clear it alongside the dialog. In the server-validated path, a credit failure happens after the trade-in animation has already started. I'm assuming the animation clears the flag when it finishes, but that still needs checking in animateResourceTradeIn. That same credit failure currently does nothing, so the resources are gone with no credits given. On error, addCreditsCallback should show the message through UserNotificationManager and hand back each entry in order.requirements using StoreInventory.GiveItem with its type and quantity.

A test should remove both frigate keys from the config, run an exchange, and check two things: that the frigate reports roughly a 120-minute return, and that the server recorded the exchange through exchangeResources, with no errors logged. Good further tests would cover a failed addCredits that restores every requirement, and a rapid double tap that produces only one transaction.